The public wrapper for device descriptions exposes more than it should. CreateNodeMap accepts a caller-chosen group name, GetSupportedSchemaVersions is public, and the ContentType enum offers ZippedXml alongside Xml. The surface should shrink to a fixed "Device" group, with no schema-version query and Xml as the only content type, matching the slimmer API across the library.

Right now CreateNodeMap takes an optional deviceName that defaults to "Device". It uses that name for the ObjectStateTracker, for AnnounceWrapper, for Attach, and for the wrapped CreateNodeMap call. GetSupportedSchemaVersions fills a List<string> from the wrapped object. ContentType has Xml = 0 and ZippedXml = 1. The same trimming is happening elsewhere in the library: AviWriter loses its orientation parameter and IsOpen, GrabOne and WaitForFrameTriggerReady lose timeoutHandling, and the parameter interfaces drop their IntPtr raw accessors. I want this class to follow that direction.

I plan to hard-code the group as a local const "Device" and pass it everywhere deviceName went, so existing callers who took the default see the same behaviour. I will update the doc comment to say the group is named Device. Xml keeps the value 0. I also drop GetSupportedSchemaVersions and the ZippedXml member. Any callers that pass a name, query schema versions or use ZippedXml probably need a look. A test should check that the returned collection's group is "Device" and that an unreadable description still fails in CreateNodeMap.